The desktop client's sign-in code doesn't fit together. The "Anmelden" button expects a website call helper and a result handler that don't exist in the expected form. The browser sign-in button runs its own grant-and-poll routine with its own error handling, unlike every other action. When the website sends someone back with `--login CODE`, the one-time code is ignored. I want all three ways of signing in to end the same way: the session is stored, the overview opens and data loads. Failures should show one clear status message, so users aren't left stuck on the login screen.

Today the "Anmelden" button starts `Oper("register", …, false)` on a worker thread. It then hands the finished task to `AuthResult`, marshalling back to the UI with an `InvokeRequired` check and `TaskScheduler.FromCurrentSynchronizationContext()`. Neither helper is defined next to it. The browser button goes to `LoginViaDiscord`, which:
- calls `BeginWebLogin`,
- opens the grant URL with `Process.Start`,
- polls with `PollWebLogin`,
- wraps the status in `Task.FromResult` to reuse `AuthResult`,
- catches every exception into `SetStatus(error.Message)`.

That is a second, private error path. The rest of the form is moving to `Run(Refresh)` and `SetStatus` instead of `Status`, `LoadNow` and `RefreshAsync(true)`, so this routine is the odd one out.

I'll point the browser button at `Run(Login)`, so busy state and error reporting go through the same wrapper as the other actions. `Login` probably carries the grant-and-poll logic; I still need to check that it does and that it handles an expired or cancelled poll. I'll write `Oper` as a thin wrapper that posts `action` and positional `values` to `Api` with the given auth flag. Only after a successful `register` call with the remember flag set to "1" does it save the email and password through `RememberCredentials`. A failed call therefore never stores credentials.

`AuthResult` treats faulted or cancelled tasks alike. It shows the message of an `InvalidOperationException`, which I take to be the server's own wording, and a generic "Verbindung fehlgeschlagen…" for anything else. On success it sets `token` from the result, sets `page` to "Übersicht" and runs `Refresh`. I chose this over a status-specific path because the register flow already depends on this signature.

For the website hand-off, `ConsumeLoginCodeAsync` looks for `--login` in the arguments. It does nothing when the flag is missing or is the last argument. Otherwise it redeems the code through `FormData("login_code", "code", …)` inside `Run`, then lands on the overview. Where startup calls it still needs wiring and a look.

Tests should check that:
- credentials are remembered only for "1" and only after success;
- an `InvalidOperationException` surfaces its message while other errors get the generic text;
- a trailing `--login` without a code makes no request;
- a valid code sets the token and triggers a refresh.